The ebXml acknowledgment conversion uses a misspelled local variable, `saknowledgment`, for the EbXmlAcknowledgment it builds. Related code in the library has similarly unclear local names. The names should be clear and correctly spelled so the code reads plainly, with no change in behaviour.

The method returns null when `Acknowledgment` is null. Otherwise it creates an EbXmlAcknowledgment and copies `RefToMessageId` and `Timestamp` from their `TypedValue` when each is non-null. The object is held in a local called `saknowledgment`, which looks like a misspelling of "acknowledgment". The logic is fine; only the name is a problem. It makes the method slower to read and harder to search. I'll rename the local to `acknowledgment`, matching the type name and the source property. Because it differs from `Acknowledgment` only in case, both names stay readable, and C# treats them as distinct.

This is a pure rename, so the null handling and field copying stay exactly as they are. In the same pass I'm renaming `first1024`, which no longer matches its `MAX_MIME_HEADER_SIZE` read length, and `angurla` in the service-binding lookup. No test needs new assertions. Existing tests should still show a null source gives null, and that both fields copy over when present.